The COGO distance–azimuth calculation does not handle an azimuth typed in the app's default degrees-minutes-seconds format, such as 030°15'20.000000". The field should accept that input, keep it as typed, and compute the correct target northing and easting, because surveyors enter bearings this way.

In the distance–azimuth flow the user picks a start point from the point table, then fills in azimuth, horizontal distance and vertical distance and taps calculate. The azimuth field is an AngleEditText. It probably only reads a plain decimal value, or it handles text in the displayed DMS form incorrectly, so a value with degree, minute and second marks gives a wrong result or none. The fix belongs wherever the angle field turns its text into an angle, so that it reads the same DMS format it shows. It should not push users towards decimal input. Other angle inputs probably share that conversion and need a look.

The test should use seconds written with six decimals, as the field displays them. It should check that the field still shows "030°15'20.000000"" after calculating, so input is not rewritten or dropped. From P1 at N 1000, E 2000 with distance 100, the target must read 1086.3787m north and 2050.3858m east, which only comes out if 15' 20" is read as 30.2555556 degrees.